The model class EmbargoArchivoItem, which describes one embargo record read from a file, names all of its properties in upper-case column style, such as SUCURSALORIGEN, NUMEROCUENTA and ANIOEMBARGO. This breaks the PascalCase naming used by the rest of the model layer, and it makes calling code hard to read and inconsistent. The properties should follow the normal .NET naming style while keeping the same meaning, types and nullability. Every consumer should keep compiling and behave exactly as before.

Today EmbargoArchivoItem is a plain property bag in EvbeLio.FM.Modelo with twenty-one auto-properties. Each one is named like a database or file column in all capitals. Their types are a mix: strings for codes and names, decimal for TIPOPROCESO, JUZGADO, VALORPAGADO and TIPODOCUMENTOFUNCIONARIO, and a nullable decimal for ANIOEMBARGO. The class holds no logic. The only problem is the naming, which reads as shouting and does not match the PascalCase convention expected of C# public members.

I plan to rename each property to its PascalCase form, splitting the run-together Spanish words: SucursalOrigen, TipoDocumentoDemandante, NumeroExpediente, and so on. I keep every type exactly as it is, including decimal? on AnioEmbargo, so nothing about values or null handling shifts. I rename the properties rather than add column-mapping attributes or wrapper properties. That keeps one name per field and avoids leaving both spellings around.

The main risk is anything that binds by property name rather than by compile-time reference. This class is probably filled from a file or a data reader, or mapped to JSON or to stored-procedure parameters, possibly through reflection or a mapper that expects the upper-case names. Those paths need a look, because a rename would compile cleanly and then silently leave fields empty. Direct references in the process layer have to be updated alongside. The other files touched at the same time mostly add using aliases in EvbeLio.FM.Proceso to resolve type clashes, so I probably have to check those namespaces too. A test should confirm that reading a sample embargo record fills each renamed property, especially AnioEmbargo, both when it has a value and when it is null.